The UI code is full of explicit casts that add nothing, such as casting `_company` to `CompanySource` just to read `DBName`. They make expressions harder to read and hide the real types. I want them gone across the UI layer so the code is plainer, with no change in behavior.

In the company database lookup setup, the condition checks whether the record is in add mode or whether `((CompanySource)_company).DBName` equals `companyDb`. If either holds, it restricts the query to that database. The same pattern shows up in other forms: casts to `Obberel.UI.Form`, `BaseControl`, `Control`, `TreeList`, `EditText`, `DataBaseAdapter` and `string` on values that probably already have that static type. The cast on `_company` looks like one of these. `_company.StateRecord` is already used without a cast in the same expression, which suggests the field is typed so that `DBName` resolves directly. I still need to confirm the declared type of `_company` before dropping the cast.

The risk is small but real. Removing a cast can change which overload is chosen, for example in `LanguageExtensionUI.SetText`, and it can break compilation if a member is only reachable through the cast. So I remove only the casts that compile cleanly and keep the same member or overload. The check is a build, plus confirming the lookup is still restricted in add mode or when the record's database matches `companyDb`, and unrestricted otherwise.